The save-related strings are split. The dialog title, the progress text and the success and failure messages come from a per-feature `ResActionSave` resource. Other UI text is held centrally. These save strings should be read from the shared application string source, so that translations and wording are kept in one place and stay consistent across every save path.

Today every save path reads its strings from `ResActionSave`. That covers `_SaveInternal` and `_SaveInternalPDF` in this user control, the export in the Elettrico control, the `SaveFileDialog`-based save in Disegno, and the action in ActionsSave. Between them they use `SALVASUFILE`, `SalvataggioFileInCorso`, `FileSalvatoCorrettamente`, `ErroreSalvataggioFile` and `ErroreSalvataggioFileConDettagli`. I want all of them to read from `App.Commands.UiStrings`. The simplest way is to change each reference in place and leave the `ActionSave`/`PDFActionSave` constructors and their behaviour alone. Another option is a local alias or a wrapper over `ResActionSave`, but that would keep the old resource as a second source of truth, so I'm not doing it.

The format strings take positional arguments: one for the file name, and two for the detailed error (file name and `ex.Message`). The centralized entries must keep the same placeholders, or `string.Format` throws at runtime. Those entries probably need to be added, with their translations, if they aren't already there. I also still need to search for any remaining `ResActionSave` users before the resource can be retired. A test should check that each key exists in `UiStrings` and formats without error using the argument counts the callers pass.